The administration tests never cover the beta path of a database update. The fixture repository holds only regular packs, so nobody checks that the version picker lists a beta pack when "show beta" is on. Nobody checks either that declining the confirmation after choosing it leaves the database alone. The answering helper also replies Yes to every message box, so a "No" path cannot be driven at all. Separately, the wrong-password login only asserts that it did not land on an error page, when it should assert the specific authorization error. These gaps matter because beta updates touch real databases.

Today the fixture builds the repository by running the stub scripts for the app packs and the PgTools pack. Nothing in that repository is flagged beta. The test's Answer helper is static and polls open forms every 100 ms. It sets DialogResult.Yes on any visible MessageBoxForm. On a SelectAllarenVersion dialog it records the offered versions and selects the requested one. Because every box gets Yes, and the same box could be answered again on a later tick, I cannot script a sequence such as "confirm the selection, then refuse the update."

For a beta pack I take the New pack the scripts already produce. I install it into a scratch "beta" folder under the fixture's Folder with LocalRepository.InstallPack. Then I overwrite version.info and package.info with a distinct Beta timestamp, 2020-01-01 00:00:00, which sorts above New. Finally I export the folder back into the repository with DefaultRepository.ExportPackageToLocal and RepositoryPackFlags.Beta. This reuses real packing code instead of adding a shell script to produce a beta pack. It also makes the flag go through the same path the product uses. The package.info lines are the package name followed by the version. I should confirm that the exporter reads that format.

Answer has to become an instance method so it can keep a counter, m_boxes, which the test can wait on. It takes a showBeta flag and a params array of replies. Each message box gets the next reply in turn, and Yes once the replies run out. A HashSet of answered forms makes sure each box is counted and answered once, even if it stays visible across ticks. Existing callers pass neither extra argument, so they keep the old all-Yes behaviour with beta hidden. In the picker, CB_ShowBeta is set before the list is read, so the offered items include the beta entry. That entry probably shows as "version [beta]". I need to check that toggling the checkbox repopulates the list synchronously before I read Items.

In the scenario, after logging in to the profile I click B_DB_Update_Click. I choose Beta + " [beta]" with beta shown and reply Yes and then No. I can't use Act here, since the update is refused and no page transition may happen. So I wait until m_boxes reaches 2. Then I assert that the offered list, sorted descending, is exactly the beta entry followed by New. Old is missing from the expected list, presumably because the picker only offers versions above the current one. I also assert that tc_version.vmax still equals Old, proving the refusal really left the database untouched. The existing update to New follows unchanged and still uses default answers.

The edge cases are these. m_boxes is reset at each Answer call, so counts don't leak between scenarios. If fewer than two boxes ever appear, WaitUntil should fail rather than hang, and that depends on its timeout. Adding a beta pack to the shared repository could change what other tests see in the picker. Their selections pick by exact text, though, so that is fine. Any assertion elsewhere on the full offered list would need a look.

Finally, the bad-password login should assert the precise outcome. It should equal GarveNia.Resources.ExceptionNames.AuthorizationException instead of merely not being "ErrorPage". A wrong page would otherwise pass silently. The authorize panel check stays.